The CCO transmit-power handling for Fn 48 and 49 does not follow the project's naming convention. The case labels already use AFNF3H.F48 and siblings like AFNF5F52Down exist. But the frame builders, the decoder, and the up/down data classes and fields on ProtocolDll still use the older "AFN03"/"AFN05"/"AFN3" spellings. Anyone searching for the F3/F5 handlers misses these, and the mix invites mistakes. Rename them consistently across the project with no change in behaviour or on-wire bytes.

In the frame-formatting switch, AFN F3 Fn 48/49 route to Format_Data_Afn03F48, and AFN F5 Fn 48/49 route to Format_Data_Afn05F48. The F5 builder writes six band/power pairs taken from pro376.StuAFN05F48Down.BandSendPower. The switch labels already say AFNF3H.F48, and ProtocolDll already has AFNF5F52Down. So the 03/05 names are the odd ones out. Nothing is functionally broken. The cost is that lookups by the F3/F5 convention fail, and it is easy to mistake these for separate AFN 03/05 code paths.

I will rename only and keep logic and bytes identical. The private builders become Format_Data_AfnF3F48 and Format_Data_AfnF5F48. On ProtocolDll, AFN03F48Up/StuAFN03F48Up become AFNF3F48Up/StuAFNF3F48Up, and AFN05F48Down/StuAFN05F48Down become AFNF5F48Down/StuAFNF5F48Down. The decoder Analysis_AFN3F48 becomes Analysis_AFNF3F48. I am not merging the Fn 48 and 49 paths, even though they share the same builder and decoder. That would be a behavioural refactor beyond this cleanup. I am also leaving the "AFN=03H"/"AFN=05H" region comments alone.

The rest is mechanical. I need to update the P3762_AFNF5F48/F49 down builders that initialise StuAFN05F48Down, including the doc comment. I also need to update the up-path dispatcher that calls the decoder and passes BandSendPower to ShowCCOSendPower/ShowSTASendPower. Because the fields are public, I should search the project for any remaining uses of the old names. The compiler will catch missed ones. A test should pin down that Fn 48 and 49 down frames still produce the same six band/power pairs. It should also check that decoding a reply with 12 bytes after the count still yields six BandSendPower entries.